Gifts loaded from the gift table always come with an empty equips list. The equips attribute is read, but its fashion ids are thrown away, so a gift bundle never includes the outfits it is meant to contain. Each gift's equips should hold those ids.

For each table row, the loader reads giftEquipStr from the "@equips" attribute. It then ignores that string and sets hallNum to a fresh empty List<int>, which goes into the UiGift. So any code that relies on a gift's equips sees nothing. I want to split the comma-separated string and convert each piece to int. A null or empty attribute must still give an empty list rather than throw. I'll use string.IsNullOrEmpty together with Split(',') and Select/Convert.ToInt32. This assumes the file already imports System.Linq, which I still need to check.

Some cases are left open. If the string has a trailing comma or a non-numeric token, Convert.ToInt32 will throw, and I am not guarding against that. I'm assuming the server data is well formed. A test should pin down three things: an empty attribute gives an empty list, "3" gives [3], and "3,7" gives [3,7] in that order.